A few local variables in the native security helpers have names that mislead the reader. In the code-tree walk, a boolean that records whether the required "state" subdirectory was seen is called just `state`. In the ACL check, the parsed security descriptor is called `acl`, although the real ACL is its discretionary list. In the service check, a Win32 error code is called `prepared`. Please rename these so each name says what the value holds. Behaviour, error codes and messages must stay exactly as they are. The aim is to make these checks easier to review and maintain.

Three spots in this class use local names that fight with what they hold. In the code-tree routine, after the root is pinned and added, a boolean `state` starts false. For each directory entry it is set to true when the name is "state"; any other directory name throws `TUN_UNTRUSTED_CODE_TREE`. After the loop, if the flag is still false, the routine throws `DirectoryNotFoundException("TUN_DEPLOYMENT_MISSING")`. The string "state" is the literal directory name, so a flag sharing that name reads as if it held some state object. I want to rename it `stateFound`.

In `AssertAcl`, the value built from `GetSecurityDescriptorBinaryForm()` is a `RawSecurityDescriptor`, but it is called `acl`. That gives expressions like `acl.DiscretionaryAcl` and `acl.Owner`, which read oddly, because the descriptor holds the ACL and the owner, not the other way round. I want to call it `descriptor`. Every use changes with it: the owner lookup, the null check on `DiscretionaryAcl`, and the `GetEnumerator()` call that feeds the ACE loop. The dangerous-mask choice, the handling of inherit-only and deny ACEs, the `S-1-3-4` owner substitution, and the `AclFailure` calls all stay the same.

In `AssertService`, the first `QueryServiceConfig` call is a sizing probe, and its expected failure is 122. The code that reads `Marshal.GetLastWin32Error()` there stores the result in `prepared`, which says nothing about what it is. A few lines earlier, the `OpenService` failure path already calls the same kind of value `error`. For consistency I want to use `error` in the sizing path too. I need to check that this does not clash in C#. The earlier `error` is declared inside the braces of the `if (service == IntPtr.Zero)` block. The new one lives inside the braces of a different `if`, within the following `try` block. The two are siblings and neither scope encloses the other, so the compiler accepts the reuse.

I considered going further, for example tidying the very long one-line statements in `AssertAcl` and `AssertService`, or splitting the ACE switch into a helper. I am choosing not to. Those changes would make it much harder to see that behaviour is unchanged in checks where a small slip matters. A pure rename can be confirmed at a glance, and nothing outside these methods sees these locals, so no callers need touching.

For edge cases, I have to catch every occurrence of each old name, or the build fails. `acl` appears in its declaration, in the owner expression twice, in the `DiscretionaryAcl` null check, and in the enumerator line. `state` appears in its declaration, its assignment and the final check. `prepared` appears in the declaration, the comparison against 122 and the `Win32Exception` constructor. I must not touch the literal "state" in the entry-name comparison, or the `"TUN_..."` codes. The catch-all in the tree routine that disposes `tree` and rethrows stays as it is.

For testing, there is no new behaviour to pin down. The existing checks should still produce the same results. A code tree with only allowed files and a "state" directory passes. One missing that directory still raises `TUN_DEPLOYMENT_MISSING`, and an extra directory still raises `TUN_UNTRUSTED_CODE_TREE`. ACL and service checks should keep raising the same codes for the same inputs. A clean compile is the main proof that the renamed `error` does not collide with the earlier one.